Every reformat of the rich text viewer builds a new document formatter, and each one holds a screen device context for measuring that is never released. On long sessions or frequent edits these handles pile up. Owners should release them when replacing or disposing a formatter. Also, handlers attached to the control's Paint event never run.

DocumentFormatter keeps a `graphics` field. Its purpose is to measure text against the screen. Nothing releases it. The layout owner replaces `documentFormatter` with a fresh instance on each full reformat. Its own Dispose only nulls the field, so each discarded formatter leaks its device context until finalization. The formatter is long-lived and stored as a field, so a `using` block around it doesn't fit. Creating a Graphics for each measurement would add churn to every row. I'll make DocumentFormatter IDisposable and have Dispose release `graphics`. The owner then disposes the old formatter inside the lock, just before it builds the new one, and again in its own Dispose. I still need to check that nothing else keeps a reference to the old formatter after it is swapped out.

Separately, the control's OnPaint draws the document, restores the page unit and resets the transform, but never calls `base.OnPaint(e)`, so Paint subscribers are skipped. I'll call it after the graphics state is restored. That way handlers see the normal unit and transform rather than the document-unit setup. A test should check two things: a reformat disposes the previous formatter, and a Paint handler fires.